When the test host sends a message to a button or types into a field, the action runs outside any frame and the host then steps the game. Objects that the action destroys can still be present when the next physics step runs, which real play never allows, because real input arrives during Update. Exceptions thrown by the action also escape instead of being reported. Host input should behave the way real input does, and failures should come back as an error line. A fresh host should also reload its preferences and start with no leftover input.

Right now the send handler calls go.SendMessage with RequireReceiver directly and then calls Step(), returning "ok". Type sets input.value, runs any callback registered in SceneBuilder.InputCallbacks, then steps the same way. Both run between frames. In the game, NGUI's UICamera delivers clicks and typing inside Update, so anything destroyed is gone by the end of that frame and before the next physics step. Here a destroy queued between frames can survive into physics, which is probably where the behaviour differs.

I'll queue the action and let a component run it during Update. A static pending list holds the actions, and its Update drains a copy of the list. I attach that component to the NGUI camera object in SceneBuilder. A shared InFrame helper in the host posts a wrapper that sets a ran flag and catches any exception, calls Step(), and reports the result. If the wrapper never ran, for example because the camera is missing or disabled, I clear the queue so the action can't fire later by surprise, and I return "error: the frame did not deliver the input". A caught exception becomes "error: " plus Describe(e). Running the action immediately and only moving Step() would not fix the timing, so the queue is needed.

Because the queue is static, the host constructor has to clear it along with the rest of the reset. I also set PlayerPrefs.FilePath unconditionally, keeping the current path when no prefsPath is given, since setting it makes PlayerPrefs read the file again. Tests should check three things: a button that destroys an object leaves nothing for the next physics step; a throwing handler gives an error line instead of an escaped exception; and a second host doesn't replay input left over from the first.